When the slideshow runs under Mono on Linux, the menu entries that should open web pages do nothing useful. This covers the sightings site, artfakta, image search, the NRM butterfly pages and vilkenart. The "open log" entry and the species and map keys in the viewer behave the same way. On Windows each of these opens the page or file in the default browser or program. They should do the same on Linux, so that the program can be used there without losing these shortcuts.

Every one of these handlers calls System.Diagnostics.Process.Start with a bare URL or the log path. On Windows that goes through the shell, which finds the associated program. Under Mono, Process.Start does not hand a URL or a document to the desktop's chosen program by itself, so the click gets no result. The menu form has this problem, and so do the viewer's key handlers and the helpers that open artfakta and vilkenart pages.

I could put a platform check in each handler. There are many call sites, though, spread over several forms, so one helper in RT is cleaner. I'll call it Open. On Unix it starts xdg-open with the argument quoted, because a path or URL may contain spaces. Otherwise it keeps the old Process.Start behaviour. The menu handlers here then call RT.Open, including openLogToolStripMenuItem_Click, which still checks File.Exists first. The existing RT helpers for artfakta and vilkenart switch over too, and so do the viewer's artfakta and Google Maps keys. Any other Process.Start calls in the project that open a URL or document probably need the same treatment and still need a look. Related Linux issues with '/' separators in path handling are being fixed alongside.

A quoted argument breaks if the string itself contains a double quote. URLs here are escaped, so that seems unlikely. A test should stub the launcher and check that pressing the species and map keys leads to a call carrying the expected artfakta taxon URL and the maps URL with invariant-culture coordinates.